Saving a sales document on this form fails partway. The detail-line step and the other steps written in FrmSalesDemoRT.7 rely on named pieces that nothing ever assigns: the stock check box, the lines view, the detail grid and its view, the requisition data set, the report list, the date, the memo box and the unit popup. The short-named pieces also run 56 database commands that are never created. The result is errors or lines that are never written. Both sets of code should act on the one set of controls, views and commands the form already builds, so saving, stock handling, reports and popups work.

Right now the constructor ends after two bridging assignments: dvpurchasedetailsinv and tcCHUnit are pointed at jwx and kcx so the drawing code can find the lines view and the unit column. The .7 steps use many more names. SaveDataSalesDetail writes each line according to the state of chkStock, and the row-state code reads dvsalesdetdelete. SetDetailsEnabled and popUP use grdDetails and grdView1. The requisition code uses dsRequisition and dvRequisitionDetail. RefreshReportList uses cboReport, arReportList and FrmFormat, GetNewReference uses dtpDate, and NewInvSub uses txtDescription. As far as I can tell these stay null. The kfb-side pieces kin, kfm, kio, kjl, kje, kja, kiw and kiv do the same work against kah, jwx, kcq, kcr, kaa, kbh, kas, jyq, jxb, kab and kau. That tells me which object each .7 name should refer to.

The commands follow the same pattern. The short-named pieces call juo through jwr, and this constructor creates odbcCommand1 through odbcCommand56 but never uses them. Both are declared in the same order, so the Nth of one set matches the Nth of the other. The one exception is jvf, the 18th, which no piece uses. I leave jvf unassigned and pair jvg with odbcCommand19 onward, so the counts still line up to jwr and odbcCommand56. If I shifted the pairing by one, every later command would be wrong without any error, so that offset needs particular care.

I could rewrite the .7 code to use the short names, or duplicate its logic. Both mean touching a lot of working code. Pointing the .7 names at the existing objects keeps the two sets of code on one set of controls, so each check box, view and grid exists once. The lines view jwx therefore backs dvpurchasedetailsinv and dvsalesdetdelete at the same time. That is correct because it is the designer's only view of the lines.

Three names cannot be one-time constructor assignments. szRepType has to follow jyn, which the load sets later, so a copy taken in the constructor would go stale. I turn it into a read-only property over jyn and drop it from the string field list. popMenu becomes a property over popup, so popUP, poppuMenu, kje and kjj all show and close the same popup. txtTitle becomes a property over jzr and leaves the TextBox list. Its type changes to ComboBox, so I still need to confirm .7 only uses members that a ComboBox also has, such as Text.

Order matters here. These assignments read kah, jwx, odbcCommandN and the rest, so they must run after those objects are created. That is probably InitializeComponent, and I still need to check it happens earlier in the constructor. I also want to confirm that none of the bridged fields is reassigned later, which would break the link.

A test should build the form and check that each .7 name is the same instance as its partner: chkStock with kah, dvsalesdetdelete with jwx, grdDetails with kcq, juo with odbcCommand1, jvg with odbcCommand19 and jwr with odbcCommand56. It should save with the stock box checked and unchecked and confirm the lines are written by row state. After loading, szRepType should read the value of jyn. Finally, popUP should open the same popup that kjj closes.